The CRM calendar's filters do not really work. Picking a user or an event type leaves the old list in place, and Traži with the event date ticked does not narrow the list to that period. The print button does nothing. Ticking "Podsjetnici" never shows any reminders, even when an event's card has one set. The list should reload whenever a filter changes or Traži is pressed. Printing should ask whether to group by date alone or by user and date, and the report should state the filter used. Ticked reminders should appear in the calendar.

Today `LoadData` builds a `BASE_FILTER` from the ticked boxes and reads `KALENDAR_Get_By_Filter` into the grid. It always sets `m_dtReminders` to an empty `DataTable`, so `chk_LoadReminders` has nothing to show. The find handler returns straight away when `txtFind` is empty and never reloads, so Traži ignores a changed date range. Choosing a type updates `m_Filter.TIP_ID` and its label but does not reload either. `btnPrint_Click` has no `Handles` clause, which is why the print button is dead.

I want `LoadData` to be the single place where the filter takes effect. Traži and the type picker will call it, and the user picker probably needs the same call; I still have to check that. While `LoadData` walks the ticked boxes, it can also collect each box's caption and value into a filter text for the print. The date part uses `dtEnd`'s date rather than the internal end bound, because that bound is one second before the next midnight. When reminders are ticked, it reads `REMINDERS_GetALL` for the chosen user if `cbKorisnik` is ticked, otherwise for the logged user. The upper limit is the end of the period when the date is ticked, otherwise now plus `RemindAdvance`. Whether ticking the checkbox itself triggers a reload still needs a look.

For the print, the button gets its handler and first shows a small options dialog. OK means grouping by date and Yes means grouping by date and user; anything else cancels. The report routine `Isp_KalendarList` gains an optional `bByUser` that re-sorts a copy of the table through a `DataView` on `KORISNIK_DODJELJEN, KAL_DATUM_START`. The grid's own data stays untouched, and existing callers keep the old behaviour. I prefer this over sorting the grid or adding grouping to the report definition, because it is the least intrusive option.

Two edge cases matter. First, an event added after the last load only appears once the list reloads, so pressing Traži must pick it up. Second, the date filter covers a whole day inclusively.

The first test creates three events a month ahead: two on one day for the administrator and for the user 'neaktivan', and one 20 days later. After picking user 1 through the user list, the other user's event must be gone and the later one kept. Ticking the date with start and end on that day and pressing Traži must leave only the administrator's event. The test then adds an earlier event for the other user, unticks the user and presses Traži. It prints grouped by user and date and reads the report's data source and the viewer's filter line. The expected order is the administrator's event first, then the other user's two events by time, then "Datum događaja: …" with the day shown twice. That the administrator sorts first depends on the assigned-user value, which I expect to hold for these fixtures.

The second test creates an event type and an event, then opens the event card in edit mode. It sets a reminder five minutes in the past through the date dialog and saves, expecting no message boxes. It then asserts that `IS_REMINDER` is stored, that `REMINDERS_GetALL` returns the event as a `TIP_KALENDAR.REMINDER` row, and that the calendar's appointments include it only after "Podsjetnici" is ticked.